The receipt-note header listing reports the wrong total cost. XF_TTCOST currently comes out as the sum of all line costs multiplied by the sum of all line quantities, so any note with more than one line is overstated. A note with lines 2×100 and 3×10 should show 230. Users rely on this figure to check supplier receipts against invoices.

Right now the header query for eb_item_grh builds XF_TTCOST from two separate correlated subqueries. One is the sum of XF_ITEMTTLCOST over the note's eb_item_gritem rows and the other is the sum of xf_suppqty. Each is wrapped in SqlParse.IsNull, and the two results are then multiplied. That is only correct when the note has a single line. With the example lines (qty 2, cost 100; qty 3, cost 10) it gives 110 × 5 = 550 instead of 230. The fix is to do the multiplication per line inside the aggregate: sum(XF_ITEMTTLCOST*xf_suppqty), filtered on the same xf_grstorecode/xf_grno correlation, and still wrapped in SqlParse.IsNull. A note with no lines then still yields the null-replacement value rather than null.

XF_QTY stays as it is, because the sum of quantities is what it should be. This also drops one subquery. A test should insert a header with two lines of differing cost and quantity and assert that GetGRH returns 230 for xf_ttcost. The two lines matter, because a single line would not expose the old bug.